The capture device wrapper, like its sibling wrappers, relies on helper routines with cryptic names: the string converter is `Module1.lx`, and the routine that tears down managed capture state is `Module1.sw`. The temporaries holding converted strings are called `lDummy0` and `lDummy1`, although they own the native buffer that the string pointer points into. This makes memory handling hard to review and easy to get wrong. The helpers and locals should get names that say what they do and hold. Behaviour must not change.

Today every getter and setter in this wrapper turns a managed string into a native one by calling `Module1.lx(aName, ref lDummy0, false)`. It gets back an `sbyte*`, and the `UnmanagedArray` passed by reference may be set to the buffer behind that pointer. `setErrorMessage` disposes that array after the native call when it is non-null. In `destroy`-style cleanup, `Module1.sw` is called on the cast `ManagedCaptureState*` before `Module1.delete` frees the `ManagedCaptureDevice`. None of this is wrong. It is simply opaque: a reader cannot tell from `lx` that a C string is produced, or from `sw` that a destructor runs. The name `lDummy0` suggests a throwaway value, when it actually controls the lifetime of memory the native side is reading.

I want the names to carry the meaning. `lx` becomes `makeCString`, and `sw` becomes `ManagedCaptureState_destruct`, which fits the state type it is called with. The display wrapper's teardown call `ss` becomes `ManagedDisplayState_destruct`. Each buffer local is named after the argument it backs: `lNameBuffer`, `lValueBuffer`, `lMessageBuffer`. In `setDeviceString`, which converts two strings, the old `lDummy0`/`lDummy1` pair becomes a name buffer and a value buffer, so it is obvious which buffer belongs to which pointer.

The code suggests other ways I could go. One is to wrap the conversion in a disposable helper or a `using` block. That would change control flow and disposal timing across many methods, and it is more than a naming pass should do. Another is to add a comment at each call site explaining `lx`. That leaves the odd name in place and repeats the same comment everywhere. Renaming at the source fixes every caller at once. I also keep the third argument, `false`, exactly as it is. Its meaning is unclear to me, and this is not the place to reinterpret it.

The renames are global, so `Module1` has to expose the new names, and every caller in the project has to move to them. That includes the display wrapper, the image and capture parameter classes, and the listener's `gotError`, where the locals `p` and `buffer` become `lMessage` and `lMessageBuffer` and the comment follows the new name. Any remaining use of `lx`, `sw` or `ss` elsewhere will show up as a build error, which makes the sweep easy to check. Still, I need a search to confirm nothing reaches these helpers by reflection or by string.

Edge cases are about keeping behaviour identical. The null checks before `Dispose` stay, because the converter may leave the buffer null, for example for a null or empty input. `GC.KeepAlive(this)` and `GC.KeepAlive(aValue)` stay in place, along with the comment explaining that the finalizer must not run while `mDevice` is still in use. In `setDeviceBlob`, the separate `UnmanagedArray.convert` path for the byte array is untouched. The order of calls in teardown (destruct the state, delete the memory, null the field) does not change.

There is no new behaviour to test, so tests should confirm that nothing moved. The property getters and setters need to round-trip boolean, integer, number, string, color and blob values by name, including strings with non-ASCII characters if the converter supports them. `setErrorMessage` should pass its text through intact. Disposing a device or display should release its managed state without faults. A clean build with no references left to the old helper names is the other half of the check.